The back panel behind a MooSubText never grows to fit its text, so longer subtitles spill past their backing. The panel should stretch to cover the subtitle mesh. The tests should also cover this, with a shadow text that shows the plain, untagged line, and check that writing a shorter int array through Serialiser leaves no old values behind when it is loaded again.

In MooSubText, when both backPanel and subMesh exist, the code calls Encapsulate directly on backPanel's renderer bounds. Bounds is a struct, so the getter hands back a copy. Encapsulate grows that copy and then throws it away, and the panel never changes size. The fix is to read the bounds into a local, encapsulate the sub mesh's renderer bounds into it, and assign the result back to rend.bounds. I'd rather do that than rescale the panel's transform by hand, because it keeps the existing "cover the sub mesh" intent and fixes only the struct copy. Separately, Tweenie still uses the string overload of AddComponent. I'll switch it to the generic form while I'm here.

For the test, I build a MooSubText with two children: a "shadow" holding a TextMesh and a "backPanel" holding a MeshRenderer. I set the text to a bold-tagged line. The test checks that the shadow's TextMesh receives the tag-stripped string, and that the panel's renderer bounds are 13 units wide to three decimal places. That width probably comes from how the sub mesh bounds work out for this line, and I still need to confirm it. In the Serialiser test I write a five-element array, then a two-element one, and load without a count. The load must return exactly the two new values, so leftover entries from the longer array can't leak through. The cleanup loop still deletes all five keys afterwards.